When a dark boss reborn update arrives, the boss view can throw a null reference if some boss item has not yet received server data. Passing null boss data to an item also crashes it. Items should also keep their table row from initialization. The boss list should update reliably without exceptions.

Right now the Update_BossReborn handler in DarkBossView searches m_darkBossItems with a predicate that reads g.PBossVo.bossId directly. An item that has been initialized from its table row through InitData but has not yet had SetData called has a null PBossVo, so the lambda throws if it reaches that item before the matching item is found. SetData has the same kind of fault. It assigns PBossVo and then immediately reads bossVo.bossId and bossVo.refreshTime, so a null argument crashes it. InitData also never stores the SysBossFight row it is given. It only copies fields out of it, so this.bossVo stays unset until SetData replaces it with a looked-up row.

I am guarding the predicate with a null check on PBossVo rather than filtering the list elsewhere, because that is the smallest change that keeps the search behaving the same for populated items. In SetData I still assign PBossVo before returning on null, so passing null clears the server state. The early return keeps the table row stored by InitData in place. To test this, I want to check three things: a reborn update while one item has no server data still updates the matching item, SetData(null) does not throw, and bossVo is non-null after InitData alone.